Resetting the save storage currently wipes every PlayerPrefs entry in the game, including settings that have nothing to do with save games. A reset should remove only the save-game entries. Separately, saving the same key repeatedly should not keep adding duplicate entries to the stored key lists.

Right now resetStorage calls PlayerPrefs.DeleteAll, so it also destroys preferences the storage never wrote. The class already keeps key lists per type, stored as dash-separated strings under "keysString", "keysFloat" and "keysInt" and maintained through addKey. My plan is to walk those three lists, delete each recorded key, then delete the list entry itself through getRealKey. The lists are the only record of what this class owns, so they are the right boundary. One thing I still need to check is whether the stored entries are already real keys or need getRealKey applied before deletion. Another is what Split('-') gives on an empty or missing list. It probably yields an empty string, and deleting that key should be harmless.

That approach depends on the lists being trustworthy. addKey currently seems to append without checking whether the key is already there, so the lists can grow with duplicates. I'll return early when the key is already present, testing "-"+keys+"-" for "-"+_key+"-" so that partial matches like "a" inside "ab" don't count. Keys that contain '-' would break the format, and that is worth noting. Tests should cover three things: reset leaves unrelated prefs intact, reset removes all saved keys and their lists, and saving a key twice lists it once.